Minions dropped by the UFOs stop chasing the player properly. Each one slows down more than the last until later minions get a negative speed and drift the wrong way. Every minion is also pushed straight along world +Z however its target lies. Minions should stay aggressive and head for their target.

Right now each Minion subtracts its id from speed on setup. The id comes from a counter that is never reset, so after a handful of spawns speed reaches zero and then goes negative. In the hover logic, once sqrDistToTarget is above 16, rb.AddForce applies force only on the Z axis. That works only when the player happens to lie north along +Z. If the target is anywhere else, or speed is negative, the minion flies off.

For the speed, I'll keep the variety but bound it with id % 5. Per the intended cycle that gives speeds of 8, 7, 6, 10, 9, which is probably a base of 10. I'd rather not reset the shared counter, because other code may use the id. For the force, I'll push along the normalized vector from tf.position to curEntity.targetTF.position, scaled as before by mass, speed and the clamped distance factor. The guard above 16 means the direction is never zero-length. A test should check that many spawned minions all keep a positive speed, and that a minion placed off-axis accelerates toward its target.